The HTTP handlers in the ManagerServer namespace still get their localized UI text from the Manager.Globalization.Strings class. The aim is for the server to take its display strings, such as Freight In and Suspense, from a ManagerServer-owned globalization namespace, so that localized text sits with the server project. What users see on screen should stay the same.

This special handler builds a list of items. When at least one InventoryItem is present, it adds a built-in freight-in entry, and that entry's Name comes from Manager.Globalization.Strings.FreightIn. When it resolves an account name for an inventory or non-inventory item whose account is not in the dictionary, it falls back to Manager.Globalization.Strings.Suspense. The references are fully qualified, so a using directive won't fix them. Each one has to be repointed to ManagerServer.Globalization.Strings. The table handlers for bank and cash transactions and the report renderer need the same edit for their titles, columns and buttons.

I am only replacing the namespace prefix and leaving the logic alone. The Any check on InventoryItem, the ContainsKey lookup and the final throw all behave as before. The new Strings class probably needs a look to confirm it defines FreightIn and Suspense with the same text and resource keys. Otherwise the freight-in label or the Suspense fallback changes without anyone noticing. A test should check that an item whose account is missing still resolves to the Suspense text, and that the freight-in item's name is unchanged when at least one InventoryItem is present.